The object-construction recovery reaches straight into the native delegate initializer walk's raw `Executed` and `Branches` collections to decide which rows it may remove and which branch each block took. It should read these results through named views that state their purpose, so the walk's internal bookkeeping can change without breaking the recovery.

Today the walk result inside `NativeDelegateInitializerTrace` exposes `Executed`, a set of row addresses, and `Branches`, a map from a branch's address to the address the walk went on at. `ObjectConstructionRecovery` reads both directly. It checks `walk.Executed.Contains(instruction.Address)` to see whether a live instruction belongs to the initializer. It also filters `walk.Branches` against a block's last instruction and its two successors to find the single decoded path. That ties the recovery to how the walk happens to store its state. The names also say nothing about the purpose: the executed set is really the set of rows the caller removes together with the initializer.

I'm adding two read-only properties, `LocalCleanup` and `Decisions`, that return the same collections. I'm not copying the data or renaming the fields, because other code inside the trace probably still uses `Executed` and `Branches`. Both call sites in the recovery switch over, and their behaviour stays identical. A test should confirm that recovery removes exactly the same rows and follows the same branches as before.